The welcome wizard still depends on the wizard base form from the external BrariRen wizard component library. We want the application to use its own wizard base, so the welcome wizard and other wizards (such as one for setting up a new scenario) share one in-project implementation we can extend. The welcome wizard should keep looking and behaving the same on its start and finish pages.

Right now WelcomeWizard imports BrariRen.Components.Wizard and inherits BrariRen.Components.Wizard.frmWizardBase. In its load override it creates checkBox1, bound to Options.ShowWelcomeWizard on the roaming options, and ChkFinish, checked by default. It adds both to the base form's panel1 before calling base.OnLoad, so the boxes are on the panel before the base load logic runs. With the wizard base moved into the MoneyProfesor namespace, I can drop the using directive and inherit frmWizardBase directly. The in-project base calls its start/finish panel pnlStartFinish, so the two Controls.Add calls have to target that name instead of panel1. I could keep the external library and subclass it, but the point is to own the base so we can change its binding and navigation code.

The two boxes share the same bounds and depend on each start or finish page bringing its own box to the front. I still need to check that the in-project base does this the same way, because that logic lives in the base and not here. The pragma disabling warning 108 probably still matters for members that hide base members, so I leave it. A test should open the welcome wizard and check three things: both boxes sit on pnlStartFinish, the correct box shows on the start page and on the finish page, and toggling checkBox1 still updates ShowWelcomeWizard.